Several of the migration handler classes hold their progress object in a private field named `m_fileprogresssataus`. The name is misspelled and does not follow the casing of the other fields. It appears in many places: constructors, progress writes, the demo cap, and the user-stop path. Every reader trips over it, and searching for "progress status" misses it. I want the field to carry a correctly spelled, conventionally cased name in every class that has it, so the classes read the same way. Behaviour must stay exactly as it is, including every progress write and history entry.

The class I am working in keeps a `FileProgressStatus` in a field called `m_fileprogresssataus`. Both constructors set it from `initialStatus`. It is then read or mutated throughout the class. `fileProgressStatusService.Write` receives it at the start of each processing method and in the `finally` blocks. The task-saving loop sets `FileSize` from `tasks.Count` and `UploadedBytes` from `itemno`, and it also sets `SourcePath` from the task title or "TaskItem". The demo branch, where `m_demo && itemno > 100`, writes it and adds it to `vm_HistorySave` before breaking. The stop check sets its `Status` to "User Stopped". The object itself is fine. The problem is only its name: "sataus" is a typo, and the all-lowercase run of words does not match neighbours such as `m_objTokenHandler` or `m_visitedFolderIds`. It does not match the service field `fileProgressStatusService` either.

The same misspelled field exists in several sibling handler classes with nearly identical constructors and progress handling. One of them is the contact handler, where `FileSize` comes from `contacts?.Count`. Others are the task handlers with `count` or `processedCount` loops. Renaming in one class only would leave the codebase inconsistent and make cross-class comparison harder. So I will rename the field to `m_fileProgressStatus` in all of them together. That keeps the `m_` prefix the rest of the fields use and spells the words out in camel case.

I also considered some broader fixes. The duplicated constructors and the repeated `Write(..., true)` calls hint at a shared base class, and the field could become a property. Both would change structure and widen the review well beyond a naming fix. A plain rename is mechanical, keeps every call site's meaning, and is easy to verify. The refactor can come later if it is wanted.

The field is private in every class I am touching. In one class it has no access modifier, which in C# still means private. So no caller outside the class should depend on the name. I still need to search the project for the old spelling in case anything reaches the field through reflection, or names it in a string, a config entry or a comment. `Write` takes the object rather than the field name, so the field name probably never shows up in the XML progress output. I will confirm that by checking how the service serialises. Beyond that, every occurrence in each class has to change, or the build fails. That is helpful, because the compiler will catch any one I miss.

Nothing about ordering or flow should move. That includes the `finally` writes that run on early returns and the write with `true` before the demo check. The 101st-item break in demo mode stays too, as does the per-item history add. All of it should be identical afterwards. I will leave the existing comments on `FileSize` and `UploadedBytes` holding counts rather than byte sizes as they are. They describe behaviour, not the name.

This needs no new test logic, since behaviour is unchanged. The checks are a clean build and a project-wide search that finds no remaining `m_fileprogresssataus`. Any existing tests around progress output and the demo cap must still pass unchanged. If there is a test that captures the written progress XML for a small task list, it would confirm that the output is byte-for-byte the same.